Knobs or encoders assigned to an enum-backed function through EnumToReal always step at the real function's default rate. A fast encoder can skip past entries in a long list, and stepping through a short list can feel sluggish. Whoever constructs EnumToReal needs to be able to tune how strongly encoder deltas move through the enum values. Existing callers should keep today's behaviour.

EnumToReal maps an enum function onto a real function whose travel and scale both run from MinRealValue to m_maxRealValue, so a knob position is the index directly. In CollatePrepareData the adaptor sets TravelMin, TravelMax, ScaledMin and ScaledMax on realPrepareArgs. It never sets TravelMultiplier, so encoder deltas are always applied unscaled. The real-function preparation probably already supports a travel multiplier. I can pass a scaling factor through instead of altering the range. Changing the range would break the index-equals-position mapping.

I'll add an optional customDeltaOffsetScaling parameter defaulting to 1.0 on the constructor that takes a FunctionId. I'll store it in a readonly field and assign it to TravelMultiplier next to the travel bounds. The other constructor chains to this one, so it picks up the default. I still need to check whether it should expose the parameter too. A value of 1 should behave as before, which I need to confirm in whatever consumes TravelMultiplier. Zero or negative values aren't guarded, so I should decide whether they need rejecting. A test should pin down that the default leaves TravelMultiplier at 1 and that a custom value reaches the prepare args while the travel and scale bounds stay equal.